Several identifiers are misspelled or unclear: the reward-button check `isShowRewardButtton` has a tripled "t", the ad result callback is `AdCallbackhanler`, and the tutorial typing coroutine is `Wait_String` with a loop variable `S1`. These names are hard to find by search and easy to mistype. Correct them and keep behaviour unchanged.

The public static `GlobalValue.isShowRewardButtton` returns true when `Random.Range(0, 3)` equals 1, so the button shows about one time in three. Because it is public, every caller, including the `MainSceneTests` assertion that counts hits over 3000 calls, has to switch to `isShowRewardButton` together. A plain rename is better than keeping a forwarding alias. An alias would keep the misspelling alive in searches and autocomplete. The other renames are private or local: `Popwindows.AdCallbackhanler` becomes `AdCallbackHandler` and is wired into `options.resultCallback`. `TutorialManager.Wait_String` is started in two places, and I rename it to `TypeString` because it types a message character by character. Its loop variable `S1` becomes `letter`.

Nothing should change in behaviour. The test still expects between 800 and 1200 true results out of 3000, which brackets the expected 1000. I should search the project for other callers of the old reward-button name, for example in scene or UI scripts, so the build still compiles after the rename.